When the example helper builds a complete view model from partial JSON settings, only openings get a proper starting point. An opening that is given with a few fields is filled in from the default opening. Items in other lists (random parts, random contours, random poly parts, cut operations, anchor lines, details, detail lines, electra groups and electra random tubes) are filled from the first entry of the default list, or not filled at all when that list is empty. Every list item should start from the default item of its own kind, the same item the settings window creates when a new entry is added.

The Settings method merges given JSON into the default view model. For each property of a given object, FillFromDefaults recurses with a template. There is one special case. When the property is "Openings", the template is JObject.FromObject(Opening.GetDefault()). For everything else the template is whatever sits at that name in the defaults tree. For the other list properties this means a list item is filled from the default list's first entry, as the doc comment says. When the default list is empty, an item probably gets no real template. So a random part or a detail line given with two fields does not look like the item a user would get from the settings window.

I could add more ternaries beside the "Openings" check, but with ten lists that turns into a chain that is hard to read. Instead I want a static dictionary from property name to a Func<object> that returns the kind's GetDefault. The dictionary covers Openings, RandomParts (RandomBeamQ), RandomContours (RandomContourQ), RandomPolyParts (RandomPolyBeamQ), CutOperations (CutOperation), AnchorLines (AnchorLine), Details (Detail), DetailLines (DetailLine), ElectraGroups (ElectraMainGroup) and ElectraRandomTubes (ElectraRandomTubeQ). The lookup becomes a TryGetValue with a fallback to defaults?[property.Name], so names that are not in the table behave exactly as before. Each entry is a Func and not a cached object, so every use calls GetDefault fresh and no templates are shared. The file needs using directives for the anchor, detail, electra and random model and profile namespaces, plus System.Collections.Generic.

One edge case is that the match is on the property name only, at any depth. A nested property that happens to be called "Details" or "DetailLines" would also take the item default. That is probably intended, but it still needs a look against the view model shape. I also need to check that every GetDefault serializes with the same property names the view model JSON uses. The doc comment on Settings has to describe the new rule.

A test should give a settings object with one sparse item in each of these lists. It should check that each item comes back complete and equal to its kind's default apart from the given fields. It should also check that a list whose name is not in the table still takes the default list's first item.